When background music fades out, the track never actually stops. Its volume sinks toward zero but the source keeps playing once the fade is under way. The track should stop once the fade timer runs out, so a finished fade leaves no silent music playing.

The fade step eases `m_SrcBGM.volume` toward 0 by lerping from the current volume, using `1 - m_BGMFadeSec / m_BGMFadeSecBase`. It then returns false early whenever `m_BGMFadeSec < m_BGMFadeSecBase`. That test is backwards. Once the timer has moved below its base value, which is true for almost the whole fade, the early return always fires and `m_SrcBGM.Stop()` is never reached. Only a fade that has not advanced yet falls through to Stop. So the source keeps playing at near-zero volume, and the fade probably still reports completion on a later frame.

I'm changing the guard to return false only while `m_BGMFadeSec > 0f`. This stops the track in the frame the timer reaches zero, and the next frame returns true. Checking against zero instead of equality also covers the timer overshooting into negative values from a large frame delta. A test should run a fade for its full base duration and check three things: the source keeps playing during the fade, it is stopped once the timer reaches zero, and the call after that returns true.